Several methods on the Database and LocalDatabase classes use cryptic local and parameter names like tc, strLogs, aSI, dt, abls, it, dtl and us. Readers have to work out each one from its type or the line that assigns it, which slows review and invites misreading in code that handles user records, slot settings and asset-bundle versions. The names should say what each value holds: a loaded text asset, a message, a settings item, a looked-up record, a remote-settings key. Behaviour must stay exactly the same, and no public member names or signatures may change.

The code is correct but hard to read because its local names are abbreviations. In the startup path, the GameClientDatas text asset is held in tc before it is parsed into gClientNew. CanBet builds its return value in strLogs, but it only ever holds either an empty string or the "Không đủ tiền" message. AddSettingAssetBundle calls the looked-up item aSI. GetGameClientDataById calls its match dt. The remote asset-bundle block calls the parsed config abls and loops over its data with it, even though those entries are key names passed to RemoteSettings.HasKey and GetString, not items. In LocalDatabase, dtl means a lobby filter, a slot config and a stored user depending on the method, and us is the current login.

I'm naming each value after its role. The asset becomes gameClientAsset. The CanBet string becomes message, because it is a message and not a log. aSI becomes item, dt becomes data, abls becomes loadSetting, and the loop variable becomes key, which makes the comment about listed keys line up with the code. In the LocalDatabase lookups, dtl becomes fillter in GetLobbyFillter, config in GetSlotConfig, and saved in GetUser and AddUser. I'm keeping the existing "Fillter" spelling so the local matches the type DLobbyFillter and the list lobbyFillters.

The parameter us in GetUser and AddUser becomes user. Renaming a parameter could break callers that pass it by name. I need to check whether any call site uses us: as a named argument, since no other file changes along with this one. Positional calls are unaffected.

I'm not taking the broader cleanup the code suggests, such as fixing the Fillter spelling in the type and list names, or pulling the repeated find-or-create pattern into a shared helper. Changing public names or the JSON-serialized field lobbyFillters could break saved local data that JsonUtility reads back. A helper would change structure in a change that is meant to be renames only. Every method keeps its logic. CanBet still compares money > mUserLogin.coin. GetGameClientDataById still falls back to datas[0]. GetUser still returns null on a phone mismatch or when vipPoint grows by more than 1000000. AddUser still updates the entry in place or appends one.

The edge cases to watch are shadowing and capture. In GetGameClientDataById the new local data must not collide with anything else in that scope, and the lambda parameter a is untouched. In the asset-bundle block, key is only a foreach variable, so I need to confirm no other key is already in scope there. In GetUser and AddUser, user must not hide a field named user on LocalDatabase. If such a field exists, every reference in those methods would need to point at the parameter, and it would, because the parameter shadows it. I still need to check that nothing in the bodies meant to reach a field. The comments inside these methods don't mention the old names, so they can stay as they are.

A test should pin the unchanged behaviour. CanBet should return the message when money exceeds coin and an empty string otherwise. GetGameClientDataById should fall back to the first entry for an unknown id. GetUser should return null for a differing phone and for the comment's example of 500 stored and 1,000,600 current. AddUser should update an existing uid without adding a duplicate. GetLobbyFillter and GetSlotConfig should create and store a default entry on first lookup and return that same instance on the next call.